The simulation's enums have been renamed and consolidated: enemy kinds, control effects, AI stages and attacks, the capability gates, outline colours, elements and boss attacks. The presentation layer still refers to the old member names, so it no longer builds. Enemy visuals should match the simulation's current vocabulary. Each body should keep its bounds, scale, outline width, head height, facing, clip and pose priority under the kind it now maps to. Nothing should change on screen beyond what the renamed simulation implies, so previews, outlines and animation stay correct for every enemy.

The enemy look code keys almost everything on simulation enums. That includes the `BodyBounds` dictionary, the scale switch, `HeadHeight`, the fixed facing helper, the clip selection from `AiStage`, the outline width and colour helpers, `Controlled` over `Can`, and the wind-up swing list. All of these still name old members: `FrenzyRunner`, `Skirmisher`, `RangedSkirmisher`, `Spawnling`, `Boss`, `Descender`, `Tomecaster`, `Assault`, the long-form stages such as `WindingUp`, `Executing`, `InFlight`, `Charging` and `Dying`, `AiAttack.Anvil`, `ControlEffect.Snare`, `Can.Act` and `EnemyOutlineColour.None`. Those names are gone from the sim, so this file and its neighbours fail to compile.

The fix is to re-point every reference to the member it now corresponds to. Most mappings are a plain rename, and a few need care. The old ranged skirmisher becomes `Leaper`, so the case that routed it onto `LeaperScale` becomes trivial, and I drop the comment explaining that indirection. `Skirmisher` becomes `Spitter`, `FrenzyRunner` becomes `Runner`, and `Spawnling` becomes `SmallRunner`, which keeps its 0.035 outline width. `Boss` becomes `Warden`, which keeps the widest outline, the 3.75 scale and the 2.6 head height. `Descender` becomes `Anvil`, so the anvil keeps its fixed facing and stays on locomotion regardless of stage. `Tomecaster` becomes `Tome`, and `Assault` becomes `Bombardier`. Among stages, `WindingUp` maps to `WindUp`, `Executing` to `Active`, `InFlight` to `Airborne`, `Charging` to `Rush` and `Dying` to `Dead`. The crouching wind-up attack is now `AiAttack.Leap`. In `Controlled` the second gate is `Can.Attack`, and the third pose priority is `ControlEffect.Carried`.

I considered introducing aliases or a translation table from old names to new. That would only preserve dead vocabulary, so direct replacement is simpler and matches the sim one-to-one. I also make `IsBoss` an extension on `EnemyKind`, since callers read more naturally as `kind.IsBoss()`. That requires the enclosing class to be static and non-nested. Given that all its members are static it probably is, but I need to confirm. Existing `IsBoss(kind)` calls keep working either way.

The dangerous edge is collisions created by merging names. `BodyBounds` is a collection initializer, so if `Runner`, `Spitter` or `Leaper` already has an entry further down the dictionary, the static initializer throws at type load and takes every preview down with it. The same goes for switch statements. If `Leaper`, `Warden` or `Anvil` already has a case, the compiler will reject the duplicate, which is at least loud. `Anvil` already appears in the scale switch and the wind-up swing list, so folding `Descender` into it must not produce a second case there. Several old kinds (`Mortar` and `Ballista` in other files, `Assault` here) now all land on `Bombardier`, so mortar aiming and recoil and the cast-socket colour pin now apply to that one kind. That follows from the sim's consolidation and needs no extra handling here.

Other presentation files need the same treatment. That includes `Element.Neutral` becoming `None`, the boss telegraph stages and attacks, the lich moments and attacks, the practice dummy and the shielder's affinity flag. Some comments here still say "descender", "spawnling" or "anvil attack". I leave them unless they become misleading, but they deserve a pass.

Tests should pin down the observable mappings. `BodyBounds` must initialise without throwing. `OutlineWidth(SmallRunner)` must be 0.035 and Warden must take the widest width. `HeadHeight(Tome)` must return `TomeTop`, and Warden must return 2.6. Anvil must always get locomotion and the -1 facing. Each stage must map to its clip, with `Leap` crouching during wind-up. `Controlled` must be true only when both Move and Attack are denied. `BodyPosePriority` must read Stun, Freeze, Carried in that order.